The shared directory enum has been renamed and the task editing form no longer builds, because it still asks for the binding source types and interval directories under their old names. The form needs to load both lists again so the project compiles and the combos fill correctly.

When the form loads, it fills TextBoxBindingSourceType from DirectoryDataGetter using StaticDirectoryType.TaskBindingSourceType. It then fetches the interval list with StaticDirectoryType.TaskIntervalType and gives each interval combo its own copy. Those two members have probably been renamed in the shared StaticDirectoryType, to BindingSourсeType and IntervalType. The fix is to point the same calls at the new members. Adding aliases back to the enum would keep two names for one directory, so I won't do that. The spelling of BindingSourсeType looks unusual, so I'll copy it exactly from the enum declaration rather than retype it. Otherwise the form keeps failing to compile. The ValueMember and DisplayMember settings and the per-combo list copies stay as they are.

The same rename pass reaches other forms and logic classes. The founder form now uses Residence. The document form uses DepartmentCodes. The OPF and SFM lookups use OrganisationFormTypes and SfmType. There are also ContactType.Closed, StaticDirectoryStatus.Active, UserRoleStatus.Assigned and Allowed, and DocumentTransformType.HTML. Each of these still needs a look where it is used. A test should check that the binding source combo and all three interval combos are bound to data for the renamed directory types, and that picking one interval does not move the other two.